The dashboard counts for drafts, sent, completed, declined, cancelled and expired documents sometimes use the wrong date ranges. On a Sunday, "this week" starts on the next day's Monday, and "last week" is really the current week. The period before last month is found by stepping back 30 days, so it can miss days or overlap last month. The quarter before last quarter can lose its final day. Every dashboard count should use Monday-to-Sunday weeks, whole calendar months and whole calendar quarters, so that the numbers and their period-over-period comparisons can be trusted.

Each dashboard service works out its bounds from DateTime.UtcNow.Date. startOfWeek is today.AddDays(-(int)today.DayOfWeek + 1), and startOfLastWeek is today.AddDays(-(int)today.DayOfWeek - 6). The comments use a Wednesday (DayOfWeek 3) as their example, and on a Wednesday both values are right: the Monday two days back and the Monday nine days back. Sunday is the problem. DayOfWeek is 0 then, so startOfWeek becomes tomorrow and startOfLastWeek becomes the Monday six days ago, which is the start of the current Monday-first week. On Sundays, "this week" points into the future and "last week" points one week too late.

I want the number of days since Monday, with Sunday counted as the seventh day. ((int)today.DayOfWeek + 6) % 7 gives 0 for Monday, 2 for Wednesday and 6 for Sunday. I will then derive startOfLastWeek as startOfWeek.AddDays(-7) rather than keep a second hand-written formula that can drift from the first. Some methods compute only startOfLastWeek and never startOfWeek. There I will write the same offset inline, minus a further 7 days. endOfLastWeek stays as startOfLastWeek.AddDays(6). The Wednesday example in the comments still holds, and I will rewrite the comment that claims Sunday lands on the next Monday.

The "lastmonth" case, the period before last month, shifts both ends of last month back by 30 days. That is not a calendar month. If last month is March 2024, the range runs from 31 January to 1 March, which adds 31 January and overlaps March by a day. I will use startOfLastMonth.AddMonths(-1) as the start and startOfLastMonth.AddDays(-1) as the end. Both come from a first-of-month date, so month length and leap years take care of themselves. That matches how endOfLastMonth is already built from the first of the month minus one day.

The "lastquarter" case moves startOfLastQuarter and endOfLastQuarter back three months each. The start is a first-of-month, so it shifts cleanly. The end does not, because AddMonths clamps the day: 30 June minus three months is 30 March, which loses 31 March from a January–March quarter. I will keep the start and take the end as the day before startOfLastQuarter, which always lands on the true last day. I am keeping endOfLastQuarter out of this case on purpose.

The same pattern is copied into several methods and across the sibling dashboard service files, so every copy has to change the same way: drafts, sent, completed, declined, cancelled and expired. In the sent method I also need to check the "lastmonth" and "lastquarter" branches below the bounds, since they probably repeat the 30-day and three-month shifts. I should also search the rest of the dashboard code for any other use of -(int)today.DayOfWeek.

For tests, the bounds depend on DateTime.UtcNow, so a test needs some way to fix "today". The cases to pin down are a Sunday, where this week must start six days earlier and last week seven days before that. A Monday and a Wednesday should give 2024-05-13 and 2024-05-06 for 2024-05-15. For "lastmonth", take a date in April 2024 and check that the range is exactly 1–29 February. For "lastquarter", take a date where the range must end on 31 March, and check that a document created that day is counted. Around a year boundary, January should reach back correctly into the previous year.